The feature section classes still cast field values before using them: int casts in the FilterConstants getters for the K1–K3 filter constants and T1–T3 threshold constants, and similar bool, string and field-type casts elsewhere. These fields already expose typed values, so the casts are just noise. They also imply that Value could hold something else, and they would hide a real type mismatch if a field's type ever changed. I'd like these redundant casts gone across the feature sections. Behaviour must stay exactly the same, and the accessors should read as plain, type-checked pass-throughs.

Each FilterConstants property such as TrkWideFilterConstantsFilterConstantK1_A8114Value is declared int. Its getter returns (int) applied to the backing field's Value, and its setter assigns an int straight into that same Value. The setter already compiles without a cast. That strongly suggests AcpSimpleRangeField's Value is typed as int, so the getter casts do nothing. The same pattern repeats for K2_A8115, K3_A8116, T1_A8117, T2_A8118 and T3_A8119.

I'm dropping the casts rather than adding helpers or changing the property types. The fields are already typed, so the accessor should simply pass Value through and let the compiler check the types. With a cast in place, a future change to the field's value type would compile quietly and only fail at runtime. Without it, the compiler flags the mismatch. The same reasoning covers the sibling sections. I'll remove the bool and string casts on setters, the int casts in comparisons such as the DEK output feature check against 20, the AcpField<int> and AcpField<bool> casts around system-type and enable fields, the StateConstraint cast on AcpAlwaysNonEditable, and the IAcpConstraints cast before CalculateValidity. Each of these only compiles if the member already has the target type, so runtime behaviour shouldn't change.

Edge cases are few. Unboxing and a direct read of a typed int behave the same when Value is int, and the setters keep the same type, so there's no difference there. The comparisons that still cast enum values, such as ProtocolTypePersonalityValue.NormalPolling, are on the other side of the operator and need their own look. The FailsoftType comparison loses its cast, which only works if that field's type accepts the enum directly, so I should confirm that. The comment above the K1 getter talks about a cast to int throwing on a null Value. Once the cast is gone, that wording probably no longer matches the code, and it needs a look. The same applies to the similar cast comments in the profile-key and button-list sections.

For tests, I'd pin down that reading and writing each of the six filter-constant properties round-trips an int through the field unchanged. I'd also check that the rewritten conditions in the other sections give the same results as before for representative values, such as system type 2 and 3, output feature 20, and the enable flag on and off.